The troubleshooting view that reports the diagnostic log's state and folder has its own copies of the preference names and of the "$(CommonApplicationData)" expansion. If the settings page or the start-up expansion changes, this view can quietly show the wrong state or a wrong folder. It should use one shared source for both.

In Initialize, the troubleshooting view reads the preference "Enable diagnostic log" to pick the on or off sentence. It then reads "Folder" and replaces "$(CommonApplicationData)" with the machine-wide data folder. A comment there says it expands the path as the start does. Both names are string literals that repeat the private constants EnabledName and FolderName in LogPreferencesView. The expansion repeats the Replace that DataPackageFolder.GetPath already does. Nothing ties these copies together, so a rename or a change to the expansion rule would leave this view out of step.

I'll make the two constants in LogPreferencesView internal and reference them from here. This probably works because both classes are in the same assembly, which still needs checking. I'll also move the Replace in DataPackageFolder into a public Expand(string) that GetPath calls, and use it for the log folder. With that, the System using is no longer needed here. A test should check that the label shows the correct on or off text and the expanded folder when the stored value contains the placeholder.